Several handlers in the main view class View_main have names that say nothing about what they do. The handler for clicks on the start object is named TouCallback. The two upgrade handlers, for shot speed and for attack, keep the player's gold and the upgrade price in variables called g1 and g2. A reader has to trace the code to learn which value is which, and it is easy to flip the comparison or the subtraction when editing. The wanted outcome is clear, descriptive names, with exactly the same behaviour as today.

Today the start object registers TouCallback through UGUIEventListener's onPointerClick, and that method first checks whether viewFuWuQi is active. The name gives no hint that this is the start-button handler. In the shot-speed and attack upgrade methods, g1 is built from gameData.GOLD_COUNT and g2 from playerConfig.shotPrice or atkPrice. The code checks g1 >= g2, subtracts, and passes g1.ToString() to SetAccountGold. The logic is correct, but the names hide which value is the balance and which is the cost.

I'll rename the click handler to ClickStartCallback. That matches the existing Click…Callback pattern next to it, such as ClickCloseShouYiCallback and ClickGetShouYiCallback. In both upgrade methods I'll rename g1 to haveGold and g2 to need_gold, so the comparison reads "have at least what is needed" and the subtraction reads "have minus need". I could pull the shared gold-check-and-deduct block into a helper. I'm not doing that here, because this pass is naming only, and each method still plays its own effect at a different text position and bumps a different level field. Merging them would be a separate change with its own risk.

The handler is wired up by a += in the same class and declared as a plain private void. A rename within the file should therefore be complete, but I still want to search the project for any other reference to TouCallback, such as a string-based lookup. The variable renames are local to each method, so nothing outside is affected. I have to rename every use inside each block: the comparison, the subtraction, and the SetAccountGold argument. Missing one would not compile, or worse, would bind to a leftover name. The two new names also differ in style, one camel-case and one with an underscore. That is a bit inconsistent, but it matches the mixed conventions already used across the project.

The same cleanup of vague local names goes along in other classes: the chip progress string in View_main_hexin, the running enemy-blood sum in LevelManager, the reward JSON string in AndroidCallUnity, and the bullet scale in QuadCycleWeapon. All of these are pure renames with no change in behaviour.

There is no new behaviour to test, so the check is that nothing moved. Tapping the start object should still reach the same handler, including the viewFuWuQi branch. Each upgrade with enough gold should still deduct the exact price, raise PLAYER_SHOTSPEED_LV or PLAYER_ATK_LV by one, and play the effect. With gold equal to the price, the upgrade should still succeed, since the comparison stays >=. With less gold, nothing should be deducted.